When a wave ends and the game clears the hint UI and the wave success and failure condition panels, some of their children stay behind. Old hints and conditions then pile up alongside the new wave's UI. Each clear should empty these panels completely.

Right now each of the three clearing loops walks up from index 0 to transform.childCount and calls DestroyImmediate on GetChild(i). The hintUI, successUI and failureUI panels all get this treatment. DestroyImmediate takes the child out at once, so the child count drops and the remaining children shift down an index. Meanwhile i keeps rising. The result is that every other child is skipped and the loop exits early, leaving about half the children in place. The existing comment already admits this ("some children may be kept").

The fix is to count down from childCount - 1 to 0. Removing the last child never shifts the ones not yet visited. Another option is to keep destroying GetChild(0) while childCount > 0, but counting down is the smaller edit and keeps all three loops alike. A panel with no children is still fine, because the loop simply doesn't run. A test should reach a wave change with several hint and condition children present and check that the old condition text is gone and the new wave's condition shows.